Two small bugs show up in the audio and webcam recording paths. Starting an audio-only recording into an output folder that cannot be created shows the error, but it leaves an empty audio recording window open behind it. Closing the webcam window puts the main window back to idle, but the "around mouse" size menu and the audio-only format menu then show their entries twice. Both should leave the main window exactly as it was before. The tests should cover both cases.

When ScreenRecording starts audio and hits an exception, it logs the error and raises eventError with the message, so the status label shows it. Nothing closes the owner audio window, though, and the user is left with an empty frmRecordingAudio. I'll add a Finally that closes the owner when _Status is still Stopped. That covers every failed start with one check, and I don't have to add a close to each catch. On the webcam side, eventWebcamWindowClosed calls LoadRegionConfig, and that function adds the sizes and formats to toolAroundMouse and toolOnlyAudio again on top of the ones already there. Clearing both drop-downs first is simpler than teaching LoadRegionConfig to skip entries that already exist. I should probably check whether any other caller of LoadRegionConfig runs into the same duplication.

For the tests, I'll extend the existing audio test. I'll point Config.recOutputFolder under the recorded file, which is a file and not a directory, so the folder can't be made. Then I'll click the WAV entry and assert that no frmRecordingAudio is open and that lblReadyInfo contains the path. The original folder gets restored in a Finally. In the webcam test, I'll record toolAroundMouse.DropDownItems.Count before opening the webcam and assert the count is the same after it closes.